The saved secondary logger application does not come back correctly when the settings are loaded. The secondary logger dropdown can show the wrong entry or nothing at all. On load it should show the secondary logger the user saved, so they don't have to reselect it each time.

When the QSO_LOGGING settings are loaded, each control is filled from the ini file. The secondary logger dropdown, combobox_logger_app_secondary, gets its SelectedIndex from a lookup. That lookup runs FindStringExact on combobox_logger_app, the primary combobox, not on the secondary one. So the index of the saved LoggerAppSecondary name is computed against the primary's item list. If the two lists differ in content or order, the index lands on the wrong item. It may also be out of range for the secondary list. If the name is missing from the primary list, FindStringExact returns -1 and the selection is cleared. The fix is to call FindStringExact on combobox_logger_app_secondary itself, which matches how the primary combobox is restored three lines above.

I should check whether the two comboboxes are filled with the same items. If they are, the bug only shows when the lists diverge. A test should save a secondary logger that sits at a different position than in the primary list, or appears only in the secondary list, reload the settings, and confirm that name is selected. An empty or unknown saved value should still leave the selection at -1.